Two shotgun tests repeat the same setup word for word. Each one adds the Sonic Shotgun to the player's weapons, selects it, reloads player content, waits out the 38-frame reload, presses Space and runs 20 more frames. Because the sequence is copied, any change to how the shotgun is equipped or fired has to be made in both places, and they can drift apart. I want the firing sequence kept in one place and each test to read as just the level layout plus its assertions, with the behaviour the tests check left exactly as it is.

Right now ShotgunBlastPassesAFriendlyNpcAndKillsAnEnemyCountingTheKillMedals and the thrall test that follows it each set up and fire the shotgun inline. They add a new Weapon("Sonic Shotgun"), set P.selectedWeapon to 1, call f.Call("LoadPlayerContent"), then run f.Run(38) for the reload, f.Run(1, true, Keys.Space) and f.Run(20, true). In the medal test the weapon setup comes before the kill-medal baseline is read, and the frames run only afterwards. I'll pull all of this into one private helper on the test class, named for what it does, so each test can call it after Build and after capturing whatever state it needs.

One ordering detail needs a check. Moving the weapon add and LoadPlayerContent to after the medal "before" snapshot and the enemy/npc lookups only holds if loading player content doesn't touch medal variables or level.enemies / level.npcs. That seems likely, since the medals count kills and no frames run until the helper does, but it's worth confirming. I'll keep P.selectedWeapon = 1 as is, which assumes the shotgun lands at index 1 after whatever weapon the player starts with. Both tests keep their assertions unchanged: clyde at 10 hp and husk at 0, and the thrall at 10 - 3 * 2. Running them again after the move is the check that behaviour is identical.